Cracking a safe in the level player currently has no on-screen way to play it. Entering a safe fires the event that should bring in the safe panel, but no panel answers it. Nothing shows the button sequence, and nothing lets the player press Left, Middle or Right. The only way to crack a safe is to call the crackable directly, which is what the play tests do today. The level player should show a safe panel with the current sequence and three buttons. A wrong press should refresh the sequence shown, and finishing should close the panel. The tests should drive it the way a player would.

Right now the P6 tests never touch any UI. The first test reads the Crackable and its SafeButton array straight out of the SCROLL_IN_SAFE_PANEL event args and calls safe.ButtonPressed for each entry. The second test doesn't even walk onto the safe. It grabs the first Crackable, takes the sequence from the CRACKABLE_RESTARTED event, and calls ButtonPressed directly. So the game fires the panel event, but nothing in the level player scene listens to it or shows anything. A player would see no sequence and have no buttons.

I'm adding a SafePanel component and building it in LevelPlayerScene. It is a hidden panel with a sequence label and three event buttons that fire BUTTON_LEFT, BUTTON_MIDDLE and BUTTON_RIGHT, named after the SafeButton values. The panel registers for GM events in Awake, so it still hears them while hidden. On SCROLL_IN_SAFE_PANEL it remembers the crackable, writes the sequence as lowercased names joined by spaces, and fades in. On CRACKABLE_RESTARTED it rewrites the label. On SCROLL_OUT_SAFE_PANEL or CRACKABLE_COMPLETED it forgets the crackable and fades out. It forwards any event whose name is a SafeButton value to crackable.ButtonPressed. I could have had the buttons call the crackable through a direct reference. Reusing the existing EventButton helper and the event bus keeps the scene builder uniform with the pause menu, and it needs no panel-specific button type. One edge case: a button event that arrives while no crackable is held has to be ignored, which is why the forward checks that crackable is non-null.

The tests then have to go through the UI. A Press helper turns a SafeButton into its button name, for example BUTTON_LEFT into SafeLeftButton, asserts that Host.Click finds it, and runs frames so the button's cooldown passes between presses. The first test waits 60 frames after walking onto the safe. It reads the sequence from the panel's label rather than from the event, parses each word back into a SafeButton, and presses through the UI. After completion it asserts the SafePanel screen text is empty, so the panel is really gone. The second test now has to walk onto the safe too, because the buttons only act once the panel holds a crackable.

What the tests pin down: the label shows exactly five words that map back to valid buttons. Clicking them in order yields five BUTTON_CORRECT events and a single CRACKABLE_COMPLETED. A wrong click yields a single BUTTON_INCORRECT and a fresh sequence, and clicking that fresh sequence completes the safe. That covers forwarding, restarting and closing end to end.